The time a visitor takes to walk from the door to the counter can differ from the intended one second, because it is editable per object in the Inspector and writable from other scripts. The walk should always take the fixed duration, whatever scene or prefab data says.

Right now WalkTime is a public float initialised to 1. Because it is public, Unity serialises it, so whatever value sits on the object in a scene or prefab overrides that initialiser. Any other script can also overwrite it. That means the door-to-counter walk in ShowNewNPC and the story MoveIn/MoveOut paths can run at a stray speed with nothing in this class showing why. Making the field private removes it from serialisation and from outside access, so the value of 1 in the code is the only source. Any old serialised value left in scene or prefab data will then simply be ignored.

I could hide it with HideInInspector instead, but that still leaves it public and writable, so I prefer a plain private field. I still need to search the project for outside reads or writes of NPCmoveInAndTalk.WalkTime, since those would stop compiling. While I am in this file, I am also rewrapping the long header comment lines. A test should confirm that the walk takes one second even when the object carries a different serialised value.